Some identifiers in the anatomy gender-swap selection code are misspelled or unclear. The multi-selection handler is named with a stray lowercase/uppercase split ("MultiseLection"), and a local holding an opposite-gender id has a cryptic name. These names make the code harder to read and search. They should be corrected without changing behaviour.

The gender-swap logic assigns the multi-selection handler through a delegate: `_MultiSelectionGender = ChangeMultiseLectionGenderParts`. The method's name splits "Selection" oddly, so searching for "MultiSelection" misses it, even though the field it is assigned to is spelled correctly. Further down, when selected parts are collected, a local named `opittt` holds `_PartInfos[...]._OppositeGenderId` before being added to `oppositegenderids`. The name says nothing about what it holds. I'll rename the method to `ChangeMultiSelectionGenderParts` and the local to `oppositeGenderId`. Neither rename affects logic.

The method is private, so within this file the delegate assignment and the declaration are probably its only references. I'll still search the project for the old name in case anything refers to it as a string. I'm keeping this to renames only. Other oddities in the class, such as the lowercase `oppositegenderids` field, can wait for their own change. Similar misspellings are being fixed elsewhere in the same pass, like `AddSceneToLocalFIles` and `entryButttton`. There's no behaviour to pin with a new test. A successful compile, plus checking that the multi-selection gender swap still swaps the queued ids, covers it.